The same-row tour test in GolfTests also presses the sector export button partway through the tour. It waits for P1.kml to appear and then checks the polygon count. That makes a test about tours depend on when the timer fires, and it hides what it is really checking. The separate fixed-height sector test, including its expectation about latitudes below one degree, pins behaviour we don't want to treat as a contract. The tour test should cover only the tour: stops in the same row, blank end points skipped, and the timer stopping. The fixed-height case should not be asserted.

The same-row tour test does several jobs at once. It writes a CSV with name, longitude, latitude, end longitude and end latitude, plus height, radius, azimuth and power-angle columns. It picks all of those columns, turns on checkBox5基站扇区 and ShareIconCheckedBox, and starts the tour with button4. Then it spins on f.timer1 for up to 40 seconds. When G:\PPP\P1.kml first appears, it saves through button19 and expects three Polygon elements. It ends with Assert.True(sectors) before checking that the timer stopped and that no PX.kml was written.

The problem is the sector step in the middle. It only runs if the loop happens to see P1.kml while the timer is still running. So the test's pass or fail depends on how the timer ticks line up with the polling. If the tour finishes before the file check notices P1.kml, Assert.True(sectors) fails even though the tour itself worked. The comment says the sector button leaves the tour's row and style alone. That claim about how the two features interact doesn't belong in a test whose subject is the same-row tour.

I considered keeping the interaction check and making it deterministic instead, for example by pausing the timer and pumping it by hand. That would mean reaching further into the form's internals, and we don't want this cross-feature claim held as a contract anyway. It is simpler to let the tour test be about the tour. I'll reduce the CSV to the five columns the tour needs. P1 and P2 keep their coordinates. PX keeps blank end coordinates, so the skip path is still exercised. I'll drop the four sector pickers and the two checkboxes. The wait collapses to a plain loop of Application.DoEvents and a 20 ms sleep, bounded by the same 40-second deadline. The assertions that the timer stopped and that PX.kml does not exist stay as they are, and so does the rest of the test after that point.

The fixed-height test, Golf_button19_fixed_height_puts_the_whole_ring_at_that_height, goes entirely. It sets fixedcheckBox5 and polygonheightnumericUpDown8 to 40. It then asserts that every point in the single LinearRing sits at height 40 and at a latitude within 0.49 to 0.51 for a site at latitude 0.5. The latitude bound is the questionable part: it pins how a site below one degree is handled, and that is exactly the behaviour we don't want to lock in. I'm removing the test rather than loosening the bound, so the suite no longer claims either way.

The other sector test just above it stays unchanged. It checks a radius between 499 and 501, a bearing between 87.4 and 152.6, and a height of 25. That keeps button19 covered on its own terms, separate from the tour. No production code changes, so the form's behaviour is the same. I should still check whether any helper in the file, such as Ui.Coords or the K namespace, becomes unused. Both are probably still used by the remaining sector test.

After this, the tour test should pin down three things. The timer must stop within the deadline. A row with blank end coordinates must produce no KML. The c: and G:\PPP directories under the temp dir must still be set up as before, so the output path the test checks is unchanged. None of these depend on when a particular stop's file shows up, so the test no longer races the timer.